The device-info dialog in the Android dialogs code no longer builds. Its switch on the receiver model uses case labels that no longer match the model type. It should compile again, and the MOS, Tempest, Zephyr2, ZephyrGen2 and ZephyrGen2_Classic receivers should still get the extra info entry.

The dialog switches on this.iSolvarix.GNSSUnit.GPS_model(). For MOS, Tempest, Zephyr2, ZephyrGen2 and ZephyrGen2_Classic it adds a DeviceInfoItem with Type = 1. The case labels are written against Brimeto_Model. GPS_model() now probably returns the GpsModel enum from Brimeto.Solvarix.Storage.Core.Types, so these labels no longer type-check. I will write the five labels with that fully qualified enum. A using directive is the other option. I avoid it because this code already refers to Core.Model.Model elsewhere, and a bare "Model"-style name is easy to make ambiguous here. Qualifying only these labels keeps the fix local.

I still need to check that GpsModel really has members with these exact names and meanings, so each receiver falls into the same branch as before. I will also look for any other switch or comparison in the project that still uses Brimeto_Model. A test should call the dialog's info-building code for each of the five models and for one other model. It should pin down that the Type 1 item appears for the five and not for the other.